The project folders in the repository are being renamed to drop their numeric prefixes: "001_MVCWeb" becomes "MVCWeb" and "002_ShadowResizer" becomes "ShadowResizer". The test suite still hard-codes the old names. It uses them to locate the repository root, to build a fresh SQLite database from the site's schema script, to copy the site sources and to launch the site's start script. After the rename, the tests can no longer find the repository or any of its parts. The tests need to work against the new folder names so the suite keeps running.

Today the test helper's FindRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds one containing a "001_MVCWeb" folder. Everything else is built from that Root: UseNewDatabase pipes "001_MVCWeb/src/App_Data/HOACRM.sql" into sqlite3, the Site constructor copies "001_MVCWeb/src" into a temp directory, and it starts "001_MVCWeb/start.sh" through bash. Once the folder is renamed to "MVCWeb", the loop's condition never becomes false. Path.GetDirectoryName eventually returns null at the filesystem root, so instead of a clear failure the tests probably die with an exception from Path.Combine. That is one more reason to keep the marker name in step with the tree.

The fix is to replace the literal folder name everywhere it appears: the marker in FindRoot, the schema path, the copy source, the start script path, and the doc comment on Site that points readers to the README's start.sh. I could pull the name into one shared constant to avoid repeating it. But most uses are inline string concatenations inside a bash command, and the rename is a one-off. Plain replacement keeps those command lines readable and matches how the other test files spell their paths. The resizer tests build their exe path from Repo.Root plus "002_ShadowResizer/src/bin/ThumbnailResizer.exe", so that path moves to "ShadowResizer/..." at the same time.

One edge case is the root search itself. "MVCWeb" is a shorter, more generic marker than "001_MVCWeb". While climbing from the test's bin directory, the loop could stop early at some unrelated ancestor that happens to contain an "MVCWeb" folder. In this layout that seems unlikely, but it's worth keeping in mind. The quoting in the bash strings stays the same, so paths with spaces behave as before. Other things that may still name the old folders, such as the README, solution or project files, and scripts, probably need a look, but they fall outside this helper.

No new test is needed. The existing suite is the check. If the site starts from start.sh, the database is created from HOACRM.sql, and ThumbnailResizer.exe is found, the suite passes, which proves every path resolves. A grep for "001_" and "002_" across the tests should come back empty afterwards.